Two problems in the run-control tools. First, turning on guaranteed shrine chance sets every Shrine of Chance's failure chance and failure weight to zero, but turning it off again leaves them at zero. The shrines stay rigged for the rest of the stage. Turning the mode off should give each shrine back the values it had before. Second, when a client request is approved, it is always treated as successful, even when the host cannot carry it out, for example when there is no active teleporter. Approvals should report whether the action actually happened.

The shrine pass walks the shrines and skips null entries. While guaranteedShrineChance is set, it writes 0 into failureChance and failureWeight. When the flag is clear, it does nothing. The shrine's own values are never kept anywhere, so nothing can restore them. My fix is to remember each shrine's original pair the first time the mode touches it, in a dictionary keyed by the ShrineChanceBehavior. When the mode is off and a shrine has a saved entry, I write the saved pair back and drop the entry.

I save only when there is no entry yet. That matters because the pass runs again while the mode stays on. Saving every time would replace the real defaults with the zeros I had just written, and turning the mode off would then "restore" zero. Saving per shrine, rather than assuming one global default, keeps things right if shrines differ or if something else has already changed a shrine's values before the mode was turned on. Shrines destroyed at a stage change can leave stale keys in the dictionary. That probably needs a look, perhaps clearing it when the stage changes.

On the request side, ApplyApprovedRunAction calls ApplyRunAction and then returns true no matter what. Yet ApplyRunAction bails out with a status message in two cases: when NetworkServer is not active, and when action 3 finds no teleporter or holdout zone. So a request that did nothing is counted as done, and whatever reads that result (probably the reply to the client or the request history) is wrong. I'll make ApplyRunAction return a bool: false on those early exits, and false for an action number that none of the branches handle. The action 1 branch clamps difficulty to 0 to 50 and the teleporter value to 0.25 to 10, and the branches between 1 and 3 fall through to a true return at the end. ApplyApprovedRunAction then just passes that result on. Any other callers of ApplyRunAction that ignore the return value still compile. The status text they set is unchanged.

I should check the place that uses ApplyApprovedRunAction's result, to make sure a false result gives the requester a sensible answer and doesn't just vanish. The status line already says what went wrong, so the host side is covered.

Tests should pin down the shrine behaviour. Turn the mode on, run the pass at least twice, turn it off, run the pass again, and confirm each shrine has its original failureChance and failureWeight back. A shrine that was never zeroed must be left alone. For requests: approving a teleporter charge with no teleporter returns false, approving without an active server returns false, an unknown action returns false, and a valid action returns true.